When an InitialSetup is reused, a verification that gets no fingerprint swipe should fail, even if an earlier verification on the same object passed. Both IsUserVerified and IsUserVerifiedForLock need this. A stale pass must never count as a fresh verification.

The current test calls IsUserVerified and IsUserVerifiedForLock only on fresh InitialSetup objects, for the enrolled user and for a stranger. That cannot catch an instance that keeps a passing result between calls. My guess is that the verification result lives in per-instance state that is not reset before each attempt, so a later call that never gets a swipe could return the old true. I still need to confirm that in InitialSetup itself and fix the reset there. The test should guard against this regressing.

For the test I will reuse one InitialSetup, check that both methods pass for the enrolled user, and then take the biometric system down with COAEStub.GetInstance().WBFCloseSystem() so that no swipe can happen. After that, both methods must return false on the same instance. The finally block has to call WBFInitializeSystem() again before DeleteEnrolledUser, because deletion and later tests probably need the system up. The test also needs the TrueSuite.OAE.Stub using.